Several forms work out a file's display name by splitting the path on backslashes by hand. A path that uses forward slashes then shows up whole in the window title, tab tag or export header. All of them should show just the file name, whatever separator the path uses.

In frmEvent, the load routine splits FileName on "\" and uses the last piece for both Me.Text and Me.Tag. That works for the usual "C:\dir\file" paths and for bare names. But a path written with "/" is not split at all, so the full path ends up in the title. The same split-and-take-last pattern appears in frmGplLog, frmGplLogFG2, frmRoPcbLog, frmHygroLab, frmFlex, frmAlarmCard2, frmDigiInterface, frmHygroStat and frmsys. I will replace it everywhere with IO.Path.GetFileName, which on Windows treats both separators as folder breaks. I prefer this to adding a second separator to each Split, because the framework's own rule is clearer and I don't have to keep twelve copies in step.

Some cases behave the same either way. A bare name is returned whole, and a trailing separator gives an empty string. I will set Tag from Me.Text instead of computing it twice, and drop the array variables that are no longer used. A test should pin down backslash, forward-slash, mixed and bare-name inputs for the title.